The codebase still uses the old Ixbenix root namespace, while the product is now called Pos_dk. Every namespace declaration, using directive and fully qualified reference should sit under Pos_dk instead. Then the code matches the new product identity, and new code does not keep mixing two prefixes. The rename must leave the build working and keep runtime behaviour exactly the same.

OrderView in the Sale views is declared in Ixbenix.View.Sale. It imports Ixbenix.Common.MessengerClasses, Enums, Helper, Models, Models.SAFT, Repository, Services.Email and Services.Print. It also builds its DBConnection field with the fully qualified name Ixbenix.Helper.DBConnection. Nothing here is wrong in logic; the problem is the name. The related views and services elsewhere are being moved to Pos_dk, so this file has to move at the same time or its usings will point at namespaces that no longer exist.

I'm doing a plain, mechanical rename of the prefix and keeping the sub-namespace paths the same. Aliases, static usings or a partial move would leave both roots side by side. Fully qualified references such as the DBConnection field are easy to miss, so I'm fixing those along with the usings. Partial classes split across files, like DynamicSaleView, must all agree on the new namespace or they stop being one class. XAML x:Class attributes and clr-namespace mappings probably need the same update, and that still needs a look. The real check is that the solution builds cleanly and no Ixbenix reference is left behind.